The match HUD no longer builds against the current game-mode enum, whose capture-the-flag and protect-the-king members now go by different names. The HUD still has to configure the flag handler in flag matches, with the local hero and both team score properties, and the king handler in king matches. It also carries imports for namespaces it no longer uses.

Today the HUD reads the current game type through `_networkManager.Client.GameService.CurrentGame.GameType.ToCommon()`. It compares the result against `GameModeCommon.CaptureTheFlag` and `GameModeCommon.ProtectTheKing`. Only in flag mode does it call `CaptureTheFlagHandler.Configure` with the local hero and the friendly and opponent score properties, so only that handler writes the team scores. `ProtectTheKingHandler.Configure` runs in king mode. The enum now exposes `Flag` and `Ptk` for these modes, so both comparisons fail to resolve. I keep the two checks and their bodies as they are and point them at `GameModeCommon.Flag` and `GameModeCommon.Ptk`. I don't map game types through strings or a lookup table, because the direct enum checks already express the intent. The comment about the score properties still holds.

While here I drop the imports this file no longer uses: the damages, analytics, indicators, input listener, field config and object map namespaces. Some of them are probably gone or moved with the surrounding reorganisation, and I should confirm nothing else here depends on them. Other callers of the old enum member names still need a look. A test should check three cases: a flag match configures only the flag handler and its scores, a king match configures only the king handler, and other modes configure neither.